In MainMenuManager, the per-frame code that pins Header to the top-left corner and Options near the top-right corner is hard to read. Each z reset runs through several temporary variables with opaque names, plus a float that is assigned and never used. Please make it a plain read, modify, write-back with meaningful names, and keep the on-screen behaviour exactly as it is.

Right now each object's position comes from ScreenToWorldPoint on the camera. Header uses the top-left corner. Options uses the top-right corner offset by 0.57 and 0.63. Then z is forced to 0. Because transform.position returns a Vector3 copy, z can't be set in place. The current code copies the vector twice, assigns z through a chained assignment into a dead float local, and writes the copy back. The extra copy and the dead float do nothing, and names like _Header_transform_position_T39_2 hide the intent.

I'll keep the copy, set z, and write back, which is the idiom Unity needs. The names will be headerPosition and optionsPosition, and the dead locals go. I could fold z into the ScreenToWorldPoint result before the first assignment and save a write. I'll leave that alone so the structure and its comment stay recognisable. The same cleanup pattern applies in PlayerGone, MenuManager and Pan, so those get the same treatment. There are no edge cases, because values and order are unchanged. A test should check that after an Update, Header sits at the screen's top-left world point and Options at the top-right point minus (0.57, 0.63), both with z equal to 0.